The javelin game controller has several places where the fractional part of a distance or score is cast to float even though it already is one. The pattern is a float value taken modulo 1 and then wrapped in an explicit float cast. These casts add noise and produce redundant-cast warnings in the IDE. Matching leftovers exist elsewhere, such as needless "as GameObject" conversions and an int cast on a literal in the spear script. I'd like this noise cleaned up. The displayed text for best, pass, per-throw and result scores must stay exactly the same.

Wherever the controller builds a score label, it splits a value into a whole part with Math.Truncate and a fractional part with "% 1". It formats the fraction with ToString("F3") and keeps three digits with Substring(2, 3). The fractional part is always written as a float cast of the modulo. This happens for bestScore (read with PlayerPrefs.GetFloat), AllGameDifinition.passJavelinDistance in two places, distance, and currentBestScore. Each of these is a float, so "% 1" already yields a float and the cast does nothing. If any of them were a double, assigning it to a float local without a cast would not compile. The compiler will confirm the types once the casts are gone.

I'm not pulling the repeated split-and-format logic into a helper, although the duplication invites it. The aim here is a behaviour-neutral cleanup of redundant casts, and a helper would touch more code than the warnings justify. The same kind of tidy-up belongs in the sibling scripts. In ArcheryGameController2 and CurlingController, the generic Instantiate on the result of ResourceCache.Load already returns a GameObject, so the "as GameObject" is redundant. That is probably also true of the explicit GameObject cast on ResourceCache.Load in CurlingController. In JavelinSpear, passing 5 to SendMessage doesn't need the int cast, because the literal is already an int.

Since this is purely syntactic, the check is that the output is unchanged. A test or manual pass should confirm a few exact strings. A best score of 12.345 should still show "12 m 345", a whole number should show its "000" fraction, and the result strings should match. Beyond that, a clean compile with the redundant-cast warnings gone is the main signal.